The quick search panel switches to the wrong page in two cases. On a context change, any page that does not need sign-in gets thrown back to the first page, even though nothing is wrong with it. When the active page becomes disabled, the panel can land on another disabled page. The active page should stay put unless it truly can't be used, and otherwise fall to an enabled page.

In the context-change handler the condition keeps ActivePage only when RequiresAuthentication and IsAuthenticated are both true. So a page that needs no authentication always fails the test and resets to AvailablePages.FirstOrDefault(). The intent is the opposite: only an auth-required, signed-out page should be dropped. I'll negate RequiresAuthentication and use an OR, and fix the comment to match. Edge case: a page that needs sign-in and is signed in is still kept, as it is now.

In the IsEnabled handler, _pages.GetPrevious(ActivePage) walks the full list and ignores IsEnabled, so the replacement can be disabled too. I want the nearest enabled page before it, so I'll pass an IsEnabled predicate to GetPrevious and fall back to AvailablePages.FirstOrDefault() when nothing earlier qualifies, which covers the first page being disabled. Filtering AvailablePages and taking the previous item there doesn't work, because the disabled active page is no longer in that list. I still need to check that GetPrevious has a predicate overload. The other QuickSearch view model has the same IsEnabled logic and needs the same change. Tests should pin down three things: a page that needs no authentication survives a context change, a disabled page moves to the nearest earlier enabled page and skips disabled ones, and disabling the first page falls back to the first enabled page.